When no event is loaded, this screen leaves its button without a handler, and Back does nothing, so the user gets stuck on it and can never close it. The button should always close the screen, whether an event is present or not.

Right now OnCreate styles the button and then returns early when model.getEvent() is null. It wires btn.Click only at the very end, after the switch that fills in the text and icon. So with no current event, the click handler never gets attached. The comment also says Back does nothing here, which leaves the screen with no way out. I'll move the Click subscription up so it sits right after the button is styled, before the null check. That keeps one handler and binds it in both paths, which is simpler than adding a second handler inside the early-return branch. The handler itself stays as it is: it builds an intent it never starts and calls Finish.

I'll update the comment near the null check to say the button still closes the screen. A test should open this screen with no event and check that tapping the button finishes it.